One data-driven job test drives the select button with only the score given, so the car value it sees comes from whatever the test setup leaves behind. The expected output assumes car 0. The case should state that itself, so it passes or fails for its own reasons and not because of hidden state.

The inline cases in JobTests are short command strings such as "Score=0 bus1 selectButton", which probably set up game state token by token before checking the printed result. Most cases that look at progression name both Score and Car, but the "Score=0 selectButton" case names only Score. Its expected text, "Score 0 Car 0 | score 0, shown: lock", still reports Car 0. That value therefore comes from a default or from the fixture. If that default changes, or state carries over between cases, this case would break even though the selectButton behaviour is fine.

I'll add Car=0 to the input and keep the expected output as it is, so the case pins down the same behaviour with a fully stated setup. I could instead change how the fixture resets Car, but that would touch every case, and most of the other cases already follow the explicit style. Whether any other case also leans on an implicit Car value still needs a look. The test should show that with score 0 and car 0, select leaves only the lock shown.